The shared storage library has renamed its storage kinds, so the course repository no longer builds against it. Loading and saving the player's chosen course must keep using the same security-local store it used before, so saved courses still round-trip.

Today the repository reads the course with GetObjectAsync<Course> under CourseRepository._courseKey and StorageType.FromSecurityLocal. A failed read falls into a catch. StoreCourse writes with InsertObjectAsync under the same key and type. The StorageType names in the shared library have changed. Elsewhere FromApp becomes App and Persistent becomes System, and FromSecurityLocal probably maps to Secure. The fix is to point both calls at the renamed member. Keeping the old name alive in the shared enum would only hide the drift, so I would rather move the callers over.

I still need to check that the renamed member targets the same underlying store as before. If it does not, a course saved earlier would fail to load, and how the catch handles that decides what the user sees.

The same rename has to happen in BookingRepository, and the settings repository needs Persistent renamed to System. The course service also needs the renamed FetchLatestAsync parameters and Course constructor arguments.

A test should pin down that a stored course reads back under the same key and storage type, and that the read and the write use the same StorageType member.